Characters passed through the converter as `&ENCODEDx…;` tokens come out wrong in the RTF. Every character is written as four `\u` escapes built from UTF-8 bytes, which readers show as junk. For characters with fewer than four UTF-8 bytes this can also fail outright. Each character should instead come out as the proper RTF Unicode escape, so that accented letters, CJK text and emoji render correctly.

Right now, for each `&ENCODEDx…;` match, the code packs the hex code point into four bytes and decodes them with UTF32Encoding to get `uc_word`. It then encodes that string with a UTF8Encoding and always formats exactly four `\u{n}?` escapes from `utf8Bytes[0]` through `utf8Bytes[3]`. That is wrong twice over. RTF's `\u` keyword takes a signed 16-bit UTF-16 code unit, not a UTF-8 byte. And UTF-8 output is one to four bytes long, so any code point below U+10000 yields fewer than four bytes and indexing `utf8Bytes[3]` throws IndexOutOfRange.

The fix is to walk the UTF-16 chars of `uc_word`, which is already a .NET string, and emit one `\u{(short)unit}?` per unit. The short cast gives the negative values RTF expects above 0x7FFF. Supplementary code points come out as two escapes, one per surrogate. The UTF8Encoding is then unused and can go. I also drop the trailing space the old format added. A test should check an ASCII-range token, a BMP character above 0x7FFF to catch the negative value, and an astral code point that must produce a surrogate pair.